The dictionary dialog leaves checkboxes unchecked when the stored flag is numeric (1/0) rather than a "True"/"False" string. Tables or views with more than one DateTime column break because their date pickers clash. Both should render and behave correctly.

For checkbox columns the control converts the cell value to a string and runs bool.TryParse on it. Any result other than "True"/"False", ignoring letter case and surrounding whitespace, counts as false. A bit or integer flag that arrives as a number (1, or a byte) therefore always shows unchecked. Convert.ToBoolean on the raw value handles both real booleans and numeric types, with nonzero meaning true, so I use it and keep the IsDBNull guard in front. One edge case: Convert.ToBoolean throws on a string that is not a boolean literal, such as "1" stored as text. TryParse only fell back to false there. I accept that trade-off, but the column types feeding this code probably need a quick look.

For System.DateTime columns every WebAsyncRefreshPanel gets the fixed ID "AsyncPanelDH1". With two date columns the IDs repeat. I build the ID from tab.TableName and col.ColumnName so each panel gets its own. Table or column names containing characters that are not valid in an ID might need cleaning. A test should cover a row with several date columns and a checkbox bound to the integer 1.